Other documents that create purchase orders from a quotation map have no shared way to know which situation a new order starts in, or to tell whether an order line is a standalone item named only by text. The new order should wait for approval, and the standalone check should be defined once instead of each caller writing it again.

Today OrdemDeCompraBO offers nothing that states the situation a freshly generated order should carry. A caller creating an order from a quotation map probably has to pick a SituacaoDeOrdemDeCompra value on its own. I'll add a nested static class Situacoes whose Gerada constant is the int value of AguardandoAprovacao. It is a const int rather than the enum so it can sit wherever an integer situation code is stored, and since it is defined in terms of the enum the two cannot drift apart. The callers that should use it still need a look.

On ItemBO, a standalone line is one where IdItemDeEstoque is null. I'll expose that as the read-only EhItemAvulso, so code that routes lines by whether they have a stock item checks one named property. It is computed, so it needs no change notification of its own. Tests should pin that Gerada equals (int)AguardandoAprovacao, and that EhItemAvulso is true when IdItemDeEstoque is null and false once it has a value.